In the instrument designer, opening a file that is malformed or unreadable lets the exception from reading it escape the open command, which likely takes down or destabilizes the designer. The user should instead see an error message and keep the instrument already loaded.

Today the open handler shows an OpenFileDialog filtered for instrument XML files. After the user confirms, it calls Instrument.Read on the chosen path, assigns the result to Instrument, and records fileName. Nothing catches the exception if Read throws, for example on bad XML, a schema mismatch or an access error, so it propagates out of the UI handler. I wrap the read and both assignments in one try block. The order matters: fileName is set only after Read succeeds, so a failed load leaves the current instrument and its file name unchanged, and a later save cannot write into the broken file.

For the error I use FrameworkFormFactory.Factory.ShowMessage with the window as owner, exc.Message as the text, the form's Text as the caption, an OK button and an error icon. I prefer this to a bare MessageBox.Show because it probably keeps messages consistent with the rest of the framework. That needs a using for GarteTo.Framework.Windows.Forms. I catch Exception broadly because Read can fail in many ways. A test should open a corrupt file and then check that no exception escapes, that an error message appears, and that Instrument and fileName keep their previous values.